The shared helpers this window depends on, such as the DALRIVIK combo filler, no longer live in the GeaData namespace under GeaHelpers. They are now published as LormeTo with a Gea module. The print-by-DALRIVIK window has to point at the new location, or it stops compiling against the shared library.

Right now PrintByDalrivikWindow imports GeaData and fills ComboDALRIVIK through GeaHelpers.SetComboBox_DALRIVIK during setup. That setup also checks the identification code, sets the help page to CONT13, and defaults the registration date range to the current year. The helper library has been reorganised, so GeaData becomes LormeTo and GeaHelpers becomes Gea. Other windows, such as TrialBalanceWindow, VatLiquidationWindow and IvaCassaWindow, make the same move, swapping the import and qualifying calls as Gea.

I could import LormeTo.Gea and call SetComboBox_DALRIVIK unqualified, as some Liquidazione files do. I'll keep the qualified form instead, to match the current style of this file and TrialBalanceWindow. Only the import and the one call change. The other setup code, including the ClsB_Base and GarroNor imports, stays as is. A check only needs to confirm that the window builds and that the combo still fills with the same DALRIVIK entries when the window opens.